The automatic repairs report success when they did not succeed. A DISM /RestoreHealth that fails is still logged as "imagem do Windows reparada". An SFC or DISM run that hits the time limit, or that cannot start at all, can still come out as "verificado" or "íntegra". The summary should say plainly when a repair did not finish or a result is inconclusive, so that the technician checks it by hand.

Today the runner adds "DISM: imagem do Windows reparada" every time it runs /RestoreHealth, whatever the output says. SFC and the DISM check count as inconclusive only when the trimmed output is shorter than 40 characters. RunProc's own messages, the timeout text ending "s excedido — processo encerrado" and "Falha ao executar …", can be longer than 40 characters. Those runs then slip through and get reported as verified. I will claim a repair only when the restore output contains "successfully" or "êxito". Otherwise the summary says "reparo não concluído — verificar manualmente". I will also put the inconclusive test into one shared helper that checks the short-output rule and both RunProc messages, so SFC and DISM follow the same rule.

In the tests, the scenario with repairable but unrestorable DISM state should produce the "reparo não concluído" line, and it must reset the test host state afterwards. The scenario where processes fail should show the inconclusive lines for both SFC and DISM.